A batch of SQL requests sent to the server executes each request as it comes, so if one request in the batch fails, the ones that ran before it stay written. The batch is meant to run as a single transaction by default, and it should: either every request succeeds and the work is kept, or nothing is kept. Batches that explicitly ask for another transaction mode should keep their current behaviour.

Today the handler builds the execution context with IsolationLevel.Unspecified and calls executionContext.Execute(request.QueryRequestCollection, True), whatever transaction mode the collection asks for. I take the True argument to mean "commit each request as you go", so partial writes survive when a later request fails. The collection already carries QueryBatchExecutionTransactionMode, and SingleTransaction is the default. So I read that mode once into a flag. When it is set, I open the context at ReadCommitted, which probably opens a real transaction, and pass Not singleTransaction to Execute so it doesn't commit each request itself. After Execute, I call Commit only if every IQueryResult in the response has Success true. I rely on the Using block's dispose to roll back otherwise, which should be checked in the context implementation. Other modes keep Unspecified and True exactly as now.

Edge cases to watch: an empty collection (All returns true, so the commit is harmless), and an exception thrown out of Execute (dispose should roll back). Tests should pin down that a batch with a failing statement leaves none of the earlier rows, that a fully successful batch keeps them all, and that a non-single-transaction batch keeps the rows that succeeded.